When a player chooses "play again", the bubble-click voice-over still names the target letter from when the game was first set up. It does not name the letter set chosen during the last game, so the spoken prompt can contradict the letter the child is actually hunting. It should always match the current target.

Today the setup code builds ClickBubbleAudioSequence once, pairing _lg310 with _letterAudios[_currLetterSet.TargetAudio]. A comment there already admits that a letter set chosen later is not picked up. Play again jumps straight to State 1, interaction 4 and skips the setup interactions 0 to 3. So the sequence keeps pointing at the old letter's audio while _currLetterSet has moved on.

I'll move the sequence construction into a protected virtual method. Setup still calls it, and so does the start of interaction 4, so the sequence is rebuilt before it plays. Another game subclass builds its own variant, with only _lg310 for data sets 53 and 54. It needs to override the method rather than set the field inline, or the rebuild would overwrite its variant with the base version. Both builds depend on _currLetterSet being set and on its TargetAudio key existing in _letterAudios, or the lookup throws. That should probably be checked for the play again path. A test should play once, change the letter set, choose play again, and check that the sequence names the new letter and that the data-set-53/54 variant keeps its single clip.